The end-to-end tests for the BOM report designer cover copying a template, exporting, importing and closing. They do not cover the designer's page setup, border formatting or group ordering. Nothing checks that these settings, once saved into a user template, show up in the report the BOM starter produces. We want a test that drives these designer actions on a user copy of the vendor parts list. It should then run the starter and confirm that the rendered report follows them. Otherwise a regression here would go unnoticed.

Today the scripted designer session goes straight from the copy dialog to export and import. No step touches page settings, the border of a detail field, or group headers. So the existing tests only prove that a template round-trips as a definition. They never show that designer edits survive into output. I want the edits as a reusable script in Host, called from the existing DesignerScript after the copy step. A new test in this class can then call the same script against a template it saves itself via BomDbAccess.SaveTemplate under kUser. The script sets landscape, the paper sizes, a one-inch left margin and all four borders on txtIPNum. It adds group headers for IMaterial and IName, copies each field into its header, and moves the name group first. Reusing one script, rather than duplicating the steps, keeps the two flows consistent.

The test opens the designer through AsAccess.DesignBomAs with a driver. It closes the form itself and asserts that driver.Pending is zero, so every scripted step actually ran. Then it runs RunBomStarter with the saved key and loads the .rdf next to DetailFullPathName. On the first page it should pin down the page width and height as 11.69 by 8.27. That shows landscape swapped the paper dimensions as entered. It should also check the mark "b1" sits at Left 1 and has left and bottom borders. The row just above it should hold only "HEA200", the group value that heads the rows.

One edge case is locating the row by text rather than by index. Layout shifts from the groups would otherwise make the check brittle. The check assumes b1 is not the first row, which the group header guarantees.